Restoring the saved expanded-node state of the configurator's tree list does needless work for each saved entry. For every candidate split of an entry, it builds all of the entry's pieces, even when the level part turns out not to be a number. That extra work should go. The nodes that get re-expanded must stay exactly the same.

The restore loop looks at each saved entry, finds a separator at sepIndex and a later one at levelEnd, and tries that split while levelEnd >= 0. For each try it allocates a three-element string array with the name, level and root substrings. It then parses the level, and on success copies the parts into locals before constructing a TreeListExpandedNodeOperation. So a non-numeric middle part still costs two unused substrings and an array. As the existing comment notes, each tried split already walks the whole tree once, so this overhead piles up on top of an already expensive restore.

I will parse only the middle substring directly into expandedNodelevel. The name (everything before sepIndex) and the root (everything after levelEnd) get cut only when the parse succeeds, right where the operation is constructed. The indices and substrings stay identical, so behaviour does not change. That includes names or roots that themselves contain separators, where several splits are tried. I am not touching the per-split tree walk here. A test should confirm that entries with separator characters in the name, non-numeric levels, and ordinary entries produce the same operations and the same expanded nodes as before.